The test database seeds a customer invoice that is thinner than anything SAP produces. Its line points to usage 1, but no usage with that ID exists in the seeded master data, and the invoice header has no weight unit. Code that reads the invoice the way it reads a real one, and tests that now add invoices through SAP and check the NF-e send queue, therefore meet missing data. The seeded invoice should match what SAP really stores, so tests exercise the real code paths instead of gaps in the fixture.

The fixture seeds master data under the company schema prefix `s`: the city in OCNT, item I001 in OITM, an NCM in ONCM and CFOP 6102 in OCFP. When `docEntry == 0` it also writes an OINV header, an INV1 line and an INV12 row. The INV1 line sets `Usage` to 1, but no OUSG row exists, so anything that resolves the usage code to its description gets nothing. The OINV insert also leaves out `WeightUnit`. A document created in SAP always has both, so code that joins on them or reads them probably either drops the row or builds incomplete output on this fixture.

The fix belongs in the fixture, not in the queries. I could make the readers tolerate a missing usage or a null weight unit, for example by loosening a join. That would only cover for a fixture SAP would never produce, and it could hide real data problems in production. So I add one OUSG row with ID 1, usage 'Venda' and description 'Venda de mercadoria', next to the OCFP insert. I also give the seeded invoice `WeightUnit` 3 by extending both the column list and the VALUES list of the OINV insert.

There are some edge cases. The OUSG ID has to match the INV1 `Usage` value of 1, or the new row does nothing. The OUSG insert sits in the master-data block, not under the `docEntry == 0` branch, so it is written whenever that block runs. Whatever decides how often that block runs probably needs a look, so that a repeated run does not hit a duplicate key on OUSG. For the weight unit, I still need to check whether any code looks 3 up in a weight-unit table. If it does, that table has to be seeded too. If the value is only read from the header, the column alone is enough.

The new DI test class adds invoices through `SboCompanyService` with item I001 and customer C001 on sequence 70. SAP then fills usage and units from master data, so that test depends on the same seed being complete. Its `Dispose` deletes its own OINV/INV1 rows and queue entries because the other tests number their own invoices. My fixture change does not need to handle that.

The tests should pin down two things. A model-39 invoice added in SAP lands in the `DBInvOne.Process` queue as status 1, model 55, not cancelled, while a model-44 invoice does not enter the queue. Tests that read the seeded invoice should also see usage 'Venda' and weight unit 3, and not blanks.